The private accessor classes used by our tests name the wrapped object `a`, both in their constructors and in `AttachShadow`. That tells a reader nothing about what the argument is. The parameter should carry a descriptive name so the test helpers read clearly and consistently across every accessor.

KindExtent_Accessor takes a PrivateObject named `a` in its constructor and passes it to the base class. Its static AttachShadow also takes an object `a`, wraps it in a new PrivateObject using m_privateType, and returns a new accessor. Nothing is wrong with how it behaves. The name is simply meaningless, even though the doc comment above AttachShadow describes "the object passed in" in some detail, including the boxed-copy caveat for value types. Renaming the parameter to `target` says what it is: the instance being shadowed.

I'll apply the same name in every accessor class (Extent, SimConfig, Source, ICalc_Impl, Wall<T>, Form1 and the rest) so the pattern stays uniform. That is better than fixing only this file. A rename inside a method body can't change behaviour, but callers that pass the argument by name (`a:`) would break, so I should probably search for any. No new test is needed. The existing tests just need to keep compiling and passing.